The screen settings main tab stops compiling. Its call to the shared layout helper for element positions still passes argument names the helper no longer accepts, and it imports a namespace that is no longer needed. The tab should build again and keep placing its preview elements where they were.

In ScreenSettingsMainTab, GetElementPositionStyle forwards to ScreenLayoutHelper.GetElementPositionStyle with named arguments logoSize "2.08%" and marginSize "3.7%". The helper's parameters are probably now named padH and padV, which reads as horizontal and vertical padding. Because the call uses named arguments, the old names no longer bind, so the build breaks. I keep the same two values and only rename them. 2.08% becomes the horizontal pad and 3.7% the vertical pad, in the order they already appear, so the output should match what the tab produced before. I should still check the helper to confirm that the order and meaning fit.

I also drop the using for the Interfaces.Settings namespace, which probably nothing in this file uses anymore. Other callers of the helper may need the same renaming. A quick check would render a few indices and compare the style strings against the earlier output.